The piece-table method that maps a character position to a byte offset in the document stream is called c_L77, a name that says nothing about what it does. Every story iterator calls it, and so do the reader's position setter and the mark-length helpers, and each of those places needs a comment explaining the mapping. Please give the method a descriptive name and update every caller so the conversion is clear wherever it is used. The behaviour must not change.

Right now the reader's Position setter casts the requested character position to uint, passes it through c_PE8.c_VGX.c_L77, and assigns the result to c_LE8.c_D57.Position. GetMarkLength and the related mark-length code map a mark's c_DCX or c_UPW through the same method and then clamp the result to the limit or piece end. The '\f' classification maps the next piece boundary through c_PE8.c_W07.c_H77.c_L77 and compares the result with the stream position. Every story iterator also uses c_H77.c_L77 to turn story offsets into stream offsets. In every one of these places the method converts a character position into a file offset, but its name hides that, so comments have to explain it each time.

I'll rename the method to GetFileOffset and update every call site in one pass, because a half-done rename will not compile. The rest of this file keeps its current names, such as the getter's inverse c_VH8. I am keeping this step narrow. Casts, clamping and comparisons stay exactly as they are, so this is a pure rename with no change in behaviour. Comments that mention c_L77 by name also need updating, like the ones in the story iterators. I still need to search the rest of the project, including reflection or string references if there are any, for leftover uses.

No new behaviour is being added, so the key test is that the build succeeds and the existing tests still pass. A useful round-trip check is that setting Position and then reading it back gives the same character position. Story start and end offsets for a sample document should also be unchanged.